In the component size table grid, typing text a number column can't take (for example "wide" in ID) either breaks the save or leaves the bad text in the new row, where Mono keeps it as text. The wanted outcome is that such text is refused and never stored, while the other edits made beside it are still saved. After a save, the grid should also show the ids the save gave to new rows, so it matches the stored data and the user isn't asked to save again.

Right now EndRowEdit calls EndEdit and ignores what it returns, then brings the table up to the grid's cells. If the cell being edited holds text its column can't parse, under Mono the new row simply keeps that string, and it reaches the DataTable and then SaveRows. I'll override OnCellValidating. It tries Convert.ChangeType of the formatted text to the column's ValueType and sets e.Cancel on a FormatException or OverflowException. An empty string is let through, so a cleared cell is still allowed. In EndRowEdit, if EndEdit fails I'll call CancelEdit, which drops the bad text, and the rest of the sync goes ahead. That way the other edits are kept rather than the whole save being refused. Catching only those two exceptions means real faults are not hidden.

Second, once SaveRows and AcceptChanges succeed, each grid row whose Tag is a DataRow should get SetValues(row.ItemArray), so ids assigned during the save show up. I still need to check that SaveRows actually writes the new ids back into the DataRows. The tests should cover two things. First, "wide" typed into the new row's ID and into an existing row's ID is not stored, while the description edits made beside it are. Second, rows added without ids show 2 and 3 after the save, with no second prompt.